Some staff-record list tables, the payroll ones, link their rows to the person through an FK_Pessoal column rather than only through IDFuncionario. Our generic list save and load code looks only at IDFuncionario. Rows that are linked by FK_Pessoal do not appear when a record is opened. On save they are never recognised as belonging to the person, and new rows get no FK_Pessoal value. Loading and saving should treat both link columns as identifying the person's rows wherever a table has FK_Pessoal, so the staff form and payroll see the same data.

Today GravaLista writes each item through Grava with IDFuncionario set in the values dictionary. It then deletes any row of the table whose IDFuncionario matches and whose key is not among the ones just saved. LeLista selects with the same IDFuncionario = @id filter. For a table whose rows are tied to the person through FK_Pessoal (probably rows written by the payroll side), this means a row with only FK_Pessoal set is never read into the list. Saving neither fills FK_Pessoal nor considers those rows.

I want one place that decides what "this person's rows" means for a table. A small helper can return the WHERE fragment. When Colunas(Tabela) contains FK_Pessoal, it gives "(IDFuncionario = @id OR FK_Pessoal = @id)", and otherwise just "IDFuncionario = @id". Both the SELECT and the DELETE can use it, so read and delete always agree on membership. The parentheses matter because the DELETE appends an AND on the key column. I am not hard-coding table names, because Colunas already knows each table's schema. Using it covers every table that has the column. On write I also set valores("FK_Pessoal"). That is harmless only if Grava ignores dictionary keys that are not columns of the table. I should confirm that, because the single-item save path gets the same assignment. One edge case is that a row which was read through FK_Pessoal and then dropped in the UI will now be deleted. That is the intended consequence of treating it as the person's row.

A test should cover three things. First, a row with FK_Pessoal set and a null or different IDFuncionario is returned by LeLista. Second, saving a list without that row deletes it. Third, saving a new item fills both columns. It should also check that a table without FK_Pessoal still filters on IDFuncionario alone.